Processing a custom avatar animation with a keyframe range that does not start in the first sub-animation breaks today. If the range begins in a later sub-animation, processing fails. If it starts inside the first one and runs on into the next, the later frames do not continue evenly from the earlier ones. Either way the output clip is wrong. The range should always come out starting at time zero and running on evenly with no gap. Also, while a queued animation waits, the track's fade value should be the playing animation's.

The frame-range pass walks each sub-animation and keeps keyframes whose overall index falls in the requested range. It records the time of the first kept frame in firstFrameOffset and subtracts it so the clip starts at zero. After each sub-animation it sets accumTime from the last entry of keysToKeep plus tsDuration. That has two faults. If the start index lies past the first sub-animation, keysToKeep is still empty when that step runs, so indexing Count - 1 fails. And when a range spans sub-animations, the offset probably gets applied again to frames after the first. accumTime is built from an already-adjusted time, so the offset is taken off twice and a gap or overlap appears where the sub-animations meet.

My fix is to update accumTime only when keysToKeep has entries, and in that same branch reset firstFrameOffset to zero, because accumTime already has the offset taken off. I choose this over recomputing times at the end, since it keeps the single pass and the existing accumulation. I also reword the comment: the offset applies to the kept frames of its own sub clip. Separately, the CPU-slot search in ThreadProc gets a lock on m_bCPUsInUse, so two threads cannot claim the same index.

The tests use two 10-frame sub-animations 100 ms apart. The range 3 to 14 must give bone 0 times of 0 to 1100 ms in 100 ms steps. The range 12 to 16, which starts in the second one, must give 0 to 400 ms. For the track, I queue a clip behind one fading in over 200 ms, advance 100 ms, and expect a fade of 0.5.